Reading the system or user date formats from the global user-profile settings fails at runtime. The accessors that turn the native list into a managed read-only list of strings are bound to a marshaller method that does not exist. Both properties should return the actual list of date-format strings and not throw.

In this ABI namespace, the extern stubs GetSystemDateFormats and GetUserDateFormats use UnsafeAccessor with StaticMethod against the type named by UnsafeAccessorType, the IReadOnlyList'1<string> marshaller in WinRT.Interop. Their Name is "WeekStartCalendars". That looks like a copy-paste slip: it is a property name, not a method on the marshaller. The runtime resolves UnsafeAccessor targets by name when the stub is first called. So the first read of either date-formats property probably throws a missing-method error. The neighbouring accessors use the same signature, an object placeholder plus a void* value returning IReadOnlyList<string>. That matches a static ConvertToManaged on the marshaller.

The fix is to point both Name values at "ConvertToManaged". I don't rename or reshape the stubs, because the signature is already the conversion signature. I still need to check the generator or template that emits these stubs and any other accessors in the file carrying the same wrong name. A test should read both date-format properties, check that they return without throwing, and check that they produce a non-null list of strings.